When a coordinate file fails to import, the error message gives the wrong line number. It is one less than the real line in the file, so users look at the wrong row. The messages should give the actual line number of the bad row.

The row check in the reader builds its error text from `index`, which is zero-based. The existing comment admits this: the number is one less than the row's line number in the file. This affects both messages. The field-count one ("eksik ya da fazla veri") fires when there are fewer than 2 fields, exactly 5, or more than 6. The catch-all "hata" one fires when a conversion or range check inside the switch throws. So a bad third line gets reported as line 2.

The simplest fix is to print `index + 1` in both messages. I won't change how `index` is counted, because other code probably relies on it being zero-based. I'll update the comment to match. Tests should pin the exact `ErrString` for each path: a five-field third row, a non-integer Id on the second row, and an out-of-range colour value on the second row. They should also confirm that the rows read before the failure were kept.